When the server returns a fresh copy of a cached list or object, pages that show it never hear about it and keep showing stale data until reopened. Pages should pick up those server updates automatically while they are active.

This base page model already has a virtual CachedObjectUpdated hook for pages to override, but nothing calls it. DataService probably sends a "CacheUpdate" message through MessagingCenter once the server's copy arrives, yet no page model listens for it. So overrides, like the one that resets OrganizerActivities from a List of OrganizerItem, never run. The base class also inherits overridable Subscribe and Unsubscribe methods, and those look like the lifecycle points for message handling. Hooking in there means every derived page gets the update without registering on its own.

I subscribe with sender type object and hand the message straight to CachedObjectUpdated. I unsubscribe before calling base.Unsubscribe so an inactive page stops getting updates and MessagingCenter drops its reference to the page. The sender type has to match whatever DataService actually uses when it sends, and that still needs a check, because a mismatch fails without any error. The organizer page also needs to call OrganizerAllClicked after its reset so the visible filter refreshes. A test should send "CacheUpdate" and confirm CachedObjectUpdated runs while the page is subscribed, and no longer runs after Unsubscribe.